The test suite has a character-status test that fakes the trip from the dictionary: it sets the dictionary's selection and back-scene by hand and loads the status screen directly. That skips the real path and repeats what the menu's dictionary test already walks through. The status screen opened from the dictionary should be checked by actually tapping a dictionary entry.

FromTheDictionaryTheStatusShowsTheMasterCharacter in CharacterSceneTests writes CharacterStatusBackButton.beforeScene and DictionaryDetailControl.SelectMstId itself, then calls EngineLoop.LoadScene("CharacterStatusScene") and checks the name ハシビロコウ and Hp "1200" for master id 13. Because it sets that state by hand, it never shows that the dictionary produces that state. The menu's dictionary test already taps entry 10 and asserts that SelectMstId becomes 10 and beforeScene becomes "DictionaryScene". So I am dropping the faked test and having the menu test also read the opened screen after "wait 1", asserting CharacterName "サーバル". That proves the whole path end to end.

The tapped entry cannot be 13, because the menu test itself asserts that the unowned 13 has no button. So the name checked changes, and the Hp check goes unless I add it there. This matches the wider cleanup that replaces reflection, hand-built requests and stray GameObjects with UI-driven steps.